The tray balloon that reports threats found by the background scan never closes on its own and stays on screen until the user dismisses it. The same threats also seem to be announced again on later background scans. The balloon should close by itself after a few seconds, and each threat should be announced only once.

Right now ShowThreatsBalloon passes null as the timeout to TrayIcon.ShowCustomBalloon, so the balloon probably stays open until it is clicked away. I'll give it a fixed timeout of 8000 ms, held in a BalloonTimeout constant, so it closes on its own but stays up long enough to read. The repeated announcements come from how newThreats is built. It is probably the scan result minus _openThreats, and that list only changes when the main window sends its own threats. Threats that were only shown in a balloon never go into it, so every 30-minute scan reports them as new again.

The smallest fix is to add newThreats to _openThreats right after they are sent to the window and before the balloon is requested. I'll update the doc comment on _openThreats to match. The next time the main window sends its list, it probably replaces _openThreats completely, which should be fine. A test should check that a second background scan with the same threats neither raises ShowExternalThreatsBalloon nor sends ReceiveThreat again, and that a new threat still does both.